The socket code throws SocketExceptions built from bare Winsock numbers (10060, 10054) with trailing comments to explain them. This is hard to read and easy to get wrong. The same errors should be raised in a self-describing form, with behavior unchanged.

In the send and receive loops, a timeout throws new SocketException(10060) with a "WSAETIMEDOUT" comment. A zero-byte receive throws SocketException(10054) with "WSAECONNRESET". The meaning lives only in the comments, and a wrong digit would compile silently. The SocketError enum already names these codes. SocketError.TimedOut is 10060 and SocketError.ConnectionReset is 10054. Casting them to Int32 for the constructor therefore produces exactly the same exceptions, and the comments can go. I keep throwing SocketException instead of a custom exception type, because the surrounding catch (SocketException ex) blocks drive the retry logic and must keep catching these.

All three throw sites change: the timeout in the first loop, and the connection-reset and timeout sites in the receive loop. Nothing else needs editing. A test should check that a timed-out read still surfaces a SocketException whose SocketErrorCode is TimedOut. It should also check that a zero-byte receive still uses up a retry and reports ConnectionReset.